Wildcard routes for plugin render points are broken. Putting "*" in the controller, action or view-name part of a formatted route does nothing unless the namespace is also "*". Plugins therefore can't attach to, for example, every action of a controller. Each part should honor its own wildcard.

When the formatted route builds its regex, each segment has a check for whether it is the wildcard "*". The controller, action and view-name branches all test namespace_ instead of their own value. So a "*" controller with a concrete namespace gets escaped as a literal. A concrete controller under a "*" namespace gets turned into "(.*?)" anyway. The same goes for the action and for the optional "[view]" group. The fix is to make each branch test its own variable: controller, action and viewName. I'm not changing how the pattern gets built. The empty and "r:" regex branches stay as they are.

Tests should cover each slot as "*" on its own, with the others concrete, against render points that should and shouldn't match. They need the counter-case too. For example, a "*" namespace must still reject a different controller, and a "*" action must still require the right controller. A "*" view name should match "Show[List]". A concrete view name should reject a different bracketed name.